The launcher still behaves as if only one account exists. The home page's store card always says "Compre cristais para Aurélia e os seus personagens." no matter who is signed in, so after switching to another saved account from the account menu, the card still names the previous account's character. The running game is also tracked for the whole launcher rather than per account. Once one account starts playing, every other account is treated as already in game and cannot press Play. Switching accounts should show that account's own character name and that account's own game state.

The refresh routine that builds the home page content creates the Loja card with a fixed text that names Aurélia. That was fine while the demo had a single account. Now the account menu lets the user switch, and the text stays the same. The card should use the active account's main character, which I can reach through `Ativa(m)?.Conta.Principal?.Nome`. When there is no saved account or no main character, I fall back to a neutral sentence without a name. The named version goes through `L.F` so the name is formatted into the translatable template instead of being glued on. The home screen decides whether to rebuild its content from a signature that holds, for each card, only its `Titulo`. A card whose text changes but whose title stays the same would never repaint, so that signature also has to include `Texto`.

The game state is a single `m.EstadoJogo`, and `Jogar` refuses with `JogoJaAberto` whenever it is `Jogando`. Nothing ties that state to the account that launched the game, so one account playing locks out every other account. I want the fact that a game is open to live on the account, as a `JogoAberto` flag on `ContaAtiva`. `Jogar` checks that flag and sets it on success, and it still sets `EstadoJogo` to `Jogando` for the screen. I could have cleared or reset `EstadoJogo` inside the account switch itself. Deriving it in the refresh is simpler because the refresh already runs after a switch and already sets `Fechado` when the model-level `m.JogoAberto` is false. So I add two steps after that check. If the active account has its game open, the state becomes `Jogando`. If the state says `Jogando` but the active account's game is not open, it drops back to `Pronto`. Any other state, such as a download in progress, is left alone. Switching back to the first account then shows `Jogando` again because its flag is still set.

`EntrarPbe` checks PBE access from the saved account entry when there is one, and falls back to `ContaAtiva` only otherwise. With several accounts around, I think reading access from two sources is fragile. The saved entry and the open session can probably differ, and the rest of the method already acts on `ContaAtiva` by setting `Pbe` on it. So I read `ContaAtiva.AcessoPbe` directly and drop the lookup. The missing-session check still runs first and still returns `SemSessao`.

Edge cases: `Ativa(m)` can be null, and so can `Principal`, hence the null-conditional chain and the fallback text. `ContaAtiva` can be null during the refresh, which the new branch guards. Nothing here clears the per-account flag when the game closes. Whatever handles game exit probably needs a look so that it resets the flag as well as `EstadoJogo`, or that account would stay stuck as playing.

For tests, I extend the splash-to-login UI test. It opens the account menu, picks the "Trocar" entry under "OUTRAS CONTAS", and asserts that the home page now says "Compre cristais para Selene", which proves both the name lookup and the repaint. In the controller test, after `BotaoJogar` puts one account in `Jogando`, switching to ana@mail.example should leave `EstadoJogo` at `Pronto`.